The display factory still switches on issue-behavior names that no longer match the reworked set of behaviors. Tools defined as devices, and kit parent tools, need to keep getting the correct display object. Otherwise tool lists break or show the wrong kind of row.

Today the factory sends Durable and AssetDurable to DurableDisplay and sends Tool to ToolParentDisplay. Consumable behaviors go to ConsumableDisplay, and ReturnableConsumable goes to ReturnableConsumableDisplay. The IssueBehavior values are being reshaped across the project. The device update manager now creates its default and master tool definitions with IssueBehavior.Device. The master tool validator now treats Device as the behavior that a new definition cannot be given and whose part number is locked. This switch has to follow the new names or it will not compile, and it must not silently misroute. Devices are issued and returned like durables and can sit in a pocket, so I map Device to DurableDisplay next to Durable. I do not add a separate device display class, because nothing here needs device-specific display behavior. Kit parents carry child tools, so Kit takes over Tool's route to ToolParentDisplay.

The constructor arguments stay as they are. I still need to check the enum for any other renamed member that this switch or its fallthrough should cover. A test should show that a Device tool yields DurableDisplay, a Kit tool yields ToolParentDisplay, and Durable is unchanged.